NotFullyParsedSQLExpression declares its error getter and setter with the project's own typed getter and setter delegate types. These should be ordinary framework delegates so the class stops depending on those project-specific delegate types. This is part of a wider cleanup. Behaviour must stay exactly the same.

Today SQLErrorGetter and SQLErrorSetter are static readonly fields typed as TypedGetter and TypedSetter over NotFullyParsedSQLExpression and Pair<string, int>. The lambdas only read and write the private error field. I want to retype them as Func<NotFullyParsedSQLExpression, Pair<string, int>> and Action<NotFullyParsedSQLExpression, Pair<string, int>>. The lambda bodies convert to those types unchanged, so the field behaviour is the same. The wider cleanup also touches other files, for example a Rebind call that no longer needs a cast to pick an overload.

What needs a look is the consumers of these fields. Wherever they are handed to a property or metadata registration that expects TypedGetter or TypedSetter, that API must accept Func and Action now, or the build breaks. Delegate types do not convert to each other implicitly. I'll search for every use. A test should check that the error pair read through the getter matches what the setter stored.